The member pages (the coupon page, group-buy page, level page and others) build their header and footer by passing the bare numbers 1 and 2 to `PublicMethodClass.RHFSHead`. Nothing at the call site says which template each number picks, so a reader has to go look it up. The coupon page's points-redemption code also uses names like `IsJf`, `IntegherList` and `smt` that say nothing about what they hold. I'd like these pages to read clearly, with each template choice and each points value named for its meaning, and no change at all to what the pages do.

At the moment `GetHeader` calls `RHFSHead(out datalist, cf.Model.ToString(), 1)` and `GetBottom` calls the same method with `2`. The header result then has everything up to and including `container">` cut off, and the footer result has its closing tags removed. The same pattern appears on every member page, each with its own name for the unused out list: `HButton`, `BButton`, `alModel`, `content`, `datalist`. The literal numbers are what make these calls hard to read. The project already has a `NVelocityTemptype` enum with `Head` and `Foot` members. I'll pass `(int)NVelocityTemptype.Head` and `(int)NVelocityTemptype.Foot` in place of 1 and 2. I still need to check that `Head` is 1 and `Foot` is 2, because if they aren't, the pages would quietly render the wrong template. The cast is needed because `RHFSHead` takes an int. I'm not changing its signature, since that would ripple into callers I don't intend to touch in this pass.

The redemption handler in the coupon page is where naming does the most damage. `IsJf` reads like a boolean, yet it holds the total points the user has already spent, from `SSF_MemUseJfManager.GetJfsByUserId`. `IntegherList` is a misspelled name for the list of points-for-coupon entries tied to `CouId`. `smt` is the cost of the coupon in points. I'll rename these to `usedJf`, `jfCoupons` and `needJf`. With the new names, the check `member.JF - usedJf >= needJf` reads the way it is meant: the points still available must cover the price. The comparison stays `>=`, and the logic stays exactly as it is. The loop still goes through every entry in `jfCoupons` and still reads the price from `jfCoupons[0].Jf`, not from the current `jf`. That choice could matter if a coupon ever has more than one entry, but changing it would change behaviour, so I'll leave it out of this work.

`needJf` goes to two places: `int.Parse(needJf.ToString())` for `useTable.UseJf`, and `System.Convert.ToInt32(needJf)` for `SSF_IntegralManager.AddIntegral`. I'll only rename it at both spots and leave the conversions as they are, so the overflow behaviour on a large long value doesn't change. The Chinese log text, including the coupon name, also stays exactly the same.

The same rename applies across the sibling pages. I'll name the out list `blocks` everywhere, and in places use `headerHtml` and `footerHtml` for the rendered strings. While I'm there I'll take out a few small redundancies that change nothing: the extra `Convert.ToInt32(1)`, a temporary variable for the `MUrl` path, intermediate strings on the level page, and `pronumber` renamed to `proid` because the value is passed to `GetSSF_ProductById`. I'll leave the repeated manager lookups on the level page in place, since removing them would change how often the database is queried. I'll search the rest of the project for other calls to `RHFSHead` with literal 1 or 2 so the change is consistent everywhere.

Since nothing about behaviour should change, the tests should pin that down. Each page's header and footer output should match what it produced before for the same model. A redemption should still succeed when available points equal the coupon cost, and fail by one when they don't. The recorded `UseJf` amount and the integral log line should stay identical.